The client's connection to the Kactus application server currently runs over net.tcp with no transport security, so the server's identity is never checked. I want that connection to use transport security, with the client checking that the server's certificate is trusted and issued for the host name it was asked to reach. The client should not need to send credentials of its own. If the name does not match, for example when connecting by IP to a certificate issued for localhost, login should fail with an error that names the expected host. The test suite should cover both the working case and the name mismatch.

Today ServiceWrapper builds its ChannelFactory with a NetTcpBinding in SecurityMode.None, so nothing checks who is on the other end. I plan to switch it to SecurityMode.Transport and set the transport's ClientCredentialType to TcpClientCredentialType.None. The server then proves who it is with a certificate, and the client sends no Windows or certificate credentials. I keep the normal WCF certificate validation and add no custom callback that accepts any certificate. Otherwise the tests would no longer show that chain trust and the host-name check actually work.

That breaks the test fixture. ServidorKactus starts the stub KBeTicsoWCF.exe under mono with only a port. The stub now needs a certificate to serve, and the test process has to trust that certificate. In a static constructor, so it runs once per test run and not once per fixture, I create a self-signed RSA certificate for CN=localhost, valid from a day ago to a day from now. I export it with its private key to a temp PFX with an empty password and pass that path to the stub as a third argument after the port. The stub then probably has to read it as its second argument and configure its service certificate from it. It still needs to print its "escuchando" line once it is listening. Into the CurrentUser Root store I add only a copy loaded from RawData, so the private key does not sit in the trust store. On ProcessExit I remove that copy and delete the PFX. If the test process is killed hard, the root entry can stay behind. That is a known limit of cleaning up on exit.

The existing login tests connect using whatever host name they already use, presumably localhost, and should keep passing once trust is set up. I am not sure whether mono's ChannelFactory picks up the CurrentUser Root store the same way on every platform the suite runs on. That needs a check on the CI machines.

The new test needs to pin down the name check, not just that TLS works. A second KBeTicso points Set_Appserver at 127.0.0.1 on the same port and calls ProgramLogin. The certificate is for localhost, so validation has to fail. The test expects a COMException whose message contains 'localhost'. That proves the host name is actually compared and that the failure reaches the COM caller instead of being swallowed. I use a separate instance so the failed channel does not disturb the one used by the earlier assertions.